When several copies of a floating stamp text are laid out in a square grid, they overlap. The copies sit closer together than the text's on-screen size. Each copy should be spaced by the text's actual displayed width and height so the grid tiles cleanly.

Right now, in the square layout, rowCount is the ceiling of the square root of issueCount. The grid step comes from floatingStampText.ActualWidth and ActualHeight multiplied by 72/96, which turns WPF device-independent units into PDF points. Those steps are then added to px3 and py3, and those are display coordinates, not points. So the step is three quarters of the text's real size, and neighbouring copies overlap by a quarter of their width and height. The fix is to use ActualWidth and ActualHeight as they are, since they share units with px3 and py3. I could instead convert px3 and py3 into points as well. But the offsets are presumably converted to PDF space later along with everything else in display units, so changing them could rescale things twice. That still needs a check.

Edge cases come next. With issueCount of 1 there is no offset, so nothing changes. If the text has not been measured yet, ActualWidth is 0 and every copy stacks at one spot, same as before. I should also check whatever code later turns px3 and py3 into PDF coordinates, to make sure it scales these offsets once.

A test should place four copies and check two things. Adjacent copies should be exactly ActualWidth apart horizontally and ActualHeight apart vertically in display units. Their bounding boxes should touch without overlapping.